The basic-environment application classes are full of redundant `((IModel)model)` casts around the `model` field. In the same methods, calls like `model.ShowMessage`, `model.QueryUser` and `model.TemporaryProject` already go through the field directly. The casts make long conditions, such as the logging-template check in the power-failure restart path, hard to read and review, and they suggest a type mismatch that does not exist. I want these casts gone across the affected classes, with identical behaviour: the same parameters read, the same messages shown, the same restart and confirmation logic.

Today this class reaches the model through `((IModel)model)` almost everywhere. That covers reading `SetupParameters`, `SystemParameters`, `PersistentData.TransducerDatabase`, `Timers.TimerStart`, `CurrentUser`, `CurrentProject`, `CurrentDevice`, `ModelUsers` and `Localization`. Right next to those casts, the same methods call `model.ShowMessage`, `model.QueryUser`, `model.TemporaryProject` and `model.DeleteTemporaryProjects()` without any cast. So the field's static type already exposes members without casting. The casts are probably leftovers from a time when the field had a narrower type. They add noise but no meaning.

The cost is readability. The restart-after-power-loss block compares `CurrentUser.LastTemplate.TemplateTypeName` against nine logging template names. Every comparison repeats the cast, which hides what is actually being tested. The same applies to the `ModelUsers[i].WaitBusy(true/false)` loops and to the `RangeSetting` enable toggles for the two channels. I want the code to read `model.X` uniformly.

I will simply drop the cast and keep every member access as it is. I am not hoisting `model.CurrentUser.LastTemplate.TemplateTypeName` into a local or turning the name list into a set, even though the repeated comparisons invite it. That would mix a refactor into a cleanup that should be provably behaviour-neutral. Caching `CurrentProject` in a local is also out. Some of these blocks assign `model.CurrentProject = null` or create temporary projects in between, so reading the property freshly each time has to stay. The same goes for `model.ModelUsers.Count`, which stays evaluated in the loop condition.

Before removing a cast I need to confirm two things about the declared type of `model`. First, it must expose every one of these members as public and accessible without the cast. If the declared type is a class that implements `IModel` members explicitly, dropping the cast would not compile, and the build will tell me. Second, it must not hide any of them with a `new` member of the same name. If it did, removing the cast could silently bind to a different member, for example a different `SetupParameters` or `CurrentProject`. That case still needs a look. The runtime behaviour of the cast itself only matters if `model` could hold something that is not an `IModel`, which the unguarded casts already assume never happens.

The same cleanup goes through the sibling classes. The building-acoustics setup code and the axis-descriptor and serial-index code use the identical `((IModel)this.model)` and `((IModel)model)` patterns. The start/continue logic has one more: a `(short)` cast on `Int16.MinValue`, which is already a `short`, so I will drop that too. Other files in the same area probably carry the pattern as well and should be swept in the same pass, so the codebase ends up consistent rather than half-converted.

Since nothing should change at runtime, the main check is that the solution compiles cleanly. The existing behaviour should also stay pinned. A test should cover a few things. Power-failure recovery restarts only when `initialLastMeasState` is `Running`, the last template is one of the listed logging types, and `TimerStart` is false. Continuous logging is consulted only for the two Enhanced templates. The confirmation paths still show the localized warnings, such as `GUI.Warning.NoDeviceChangeWhenMeasuring` and `GUI.Warning.NoPowerOffWhenUnsavedData`, and return false. `SaveSetupToProject` still writes only when a current project exists and no template or project is loading.